The Acreedores and Historial forms under Bancos do not build. They refer to background-worker operations that OperacionesEnum lacks: Acreedores closes itself on a TerminarFormulario operation, and Historial loads its documents under different operation names across its pieces. The enum must gain these names, and each must map to the behaviour the form already expects, so the forms compile and run unchanged.

OperacionesEnum in BackgroundWorker already follows a pattern: a form name with no behaviour of its own aliases an existing member, such as GetNombre = GetRubro. A name that needs to stay distinct gets its own number, such as Buscando = 906. Acreedores' completion handler closes the form when it sees TerminarFormulario, and no operation ever sets it. Aliasing it to Ninguna fits that, and it avoids using up a new number. I should still check that no Select Case in that form also has a Ninguna branch, because two branches with the same value would collide. Historial starts the documents' load as CargandoInformación, then its DoWork runs it as Búsqueda and its completion reads it as Leer. All three must be one value, or the handler in one piece will never match what another piece sets. So Búsqueda and Leer both alias CargandoInformación.

CatalogForm's enums and ShadowPanel probably need matching members for these forms too. A check should confirm that Historial's load runs from start to completion, and that Acreedores closes on TerminarFormulario.